The data-provider sources declare and import a mix of namespace roots (FI.ZALVITRA, DORBERIA.ZALVITRA, DORBERIA.FIC), so the project does not resolve into one coherent namespace. This helper file should live under FI.FIC like the rest, so everything builds and new tests can reference it.

This helper, which turns per-group running totals into the chosen aggregate and overwrites values in place, currently sits in FI.ZALVITRA.DataProviders.HelpClass. It imports ChartItems and the Contracts BLObject, Enumeration and BaseObject namespaces under the same FI.ZALVITRA root. Some sibling chart item files use DORBERIA.ZALVITRA or DORBERIA.FIC roots instead. Those files are moving to FI.FIC and import FI.FIC.DataProviders.HelpClass, so this file's namespace has to match or their references break. I'll rename the namespace and its four usings to the FI.FIC root and leave the class body alone.

There is another option: keep a using alias or a second namespace for compatibility. I'd rather not, because the old roots then stay around and the mismatch continues. Other files also refer to ZALVITRA-named members, such as ZALVITRAUtility and ZALVITRAParams, and those get FIC names. Any remaining references to the old roots across the project still need a look. The new DataProvidersTests file imports FI.FIC.DataProviders.HelpClass, so a build of that test project is the real check that this namespace resolves.